The map rendering and custom-drawn controls create GDI+ objects such as fonts, brushes and string formats on every paint and never release them. During long sessions this leaks GDI handles. Drawing should release these resources promptly and look exactly as it does now.

In drawText, the unit marker already wraps its Pen in a using block, but each of the three DrawString calls for Callsign, Frequency and UnitCount builds its own new Font("Segoe UI", 8). That is three undisposed fonts per marker per repaint. A map can show many markers and repaints often, so those GDI handles probably pile up until the finalizer gets around to them. I'll create one Font in the same using statement as the pen and pass it to all three calls. The size, colour and offsets stay the same, so the output should not change.

I don't want to cache a static font. Per-draw using blocks are simpler and match how the pen is already handled. The same pattern shows up elsewhere: the comment renderer, the label renderer, the title controls and the scale bar all allocate fonts, brushes or StringFormat inline, so I'm fixing them together. A test should check that the rendered output is unchanged and that the GDI handle count stays flat across repeated draws.